The onboarding view model no longer builds against the updated shared app library: namespaces it imports and the small-viewport enum value it checks have moved or been renamed. It must compile again and still add the line break to the first onboarding title on the smallest viewports.

The first onboarding screen's Title appends "\n" when DisplayUtility.ViewportSize equals ViewportSize.XSmal, because on short screens the title wraps anyway. In the updated shared library that member is probably now ViewportSize.Compact. The base-class import quasaBex.App.Shared.ViewModels.Base also appears stale, since two other view models are switching to quasaBex.App.Shared.Helpers. I also suspect Cyvarix.Crafting.Globalization is no longer needed here. I will point the check at Compact and change the usings to match. I won't add aliases or keep the old names. Two sibling view models are dropping the same old base-class import, so this file should follow them.

The risk is a change in meaning. I need to confirm that Compact is the same smallest bucket XSmal was, not a wider range. Otherwise more devices would get the extra newline. I also need to check whether anything from the Globalization namespace is still used before removing it. A test should pin that the title gains the trailing newline only when the viewport is Compact.